The update check misjudges some store answers. If the store reports a version with fewer parts, such as "1.1", it is not treated as newer than a three-part installed version, so players are never offered the update. If the store returns something that is not JSON, such as an HTML error page, parsing throws instead of failing quietly. Shorter versions should compare by their meaning. A non-JSON answer should count as a failed load, with no update offered.

ConvertVersionToNumber treats each dot-separated part as a base-100 digit. It weights each part by its distance from the end of the string, not by its place from the left. So "1.2.3" gives 10203, while "1.1" gives only 101. That makes "1.1" look older than three-part versions such as "0.9.0". I plan to fix the place weights to four parts (VersionPartCount) and use VersionPartCount - 1 - i as the exponent. Then "1.1" and "1.1.0" both become 1010000. The alternative is padding the shorter string before comparing, but fixing the weights keeps the spill-over and stop-at-non-integer behaviour in one place. The doc comment and the "1.10 beats 1.9" comment in the checker need their numbers updated. While I'm in that file, the colour parser's float.Parse should use CultureInfo.InvariantCulture.

On the loading side, the success branch calls JsonConvert.DeserializeObject directly on result.Text. An HTML body makes it throw, and nothing catches it. I'll wrap the deserialize and the ParseAppData call in a try/catch. A caught exception logs a warning and goes through AppDataLoadFailed, the same path as a false parse result. JSON like "null" can deserialize to null without throwing, so ParseAppData also needs a null check before ContainsKey.

Tests should pin down both cases. First, add "1.1" to the versions that offer "update now" and open the market link, next to "1.1.0". Second, run a store stub that answers with status 200 and an HTML body. After start-up, answering "update now" must still report "no such answer".